In random mode the music player freezes the game when the song list has an empty slot. After every real song has played once, picking the next song never ends. Random play should keep cycling through the real songs however many slots are empty.

When the Songs array has more than one slot, the player picks a random index and keeps drawing until it finds one that is not in PreviousSongs and whose slot is not null. After adding the chosen index to the history, it clears the history only when PreviousSongs.Count - 1 reaches Songs.GetUpperBound(0), which means when the count equals the array length. A null slot is never added to the history, so with any empty slot the count stops one or more short of that length. Once every filled slot has played, every candidate is either already played or null, and the while loop never exits.

I'll compare the history count against the number of non-null songs, using a LINQ Count, so I need to check that System.Linq is imported. The history then resets as soon as every real song has had its turn. If every slot is null, the loop still never ends, and I'll reword the comment to say that. A test should use three slots with the middle one null, turn on random mode, clear the history, and call PlayNextSong three times under a timeout.